In the companion skill routine that turns normal gems into special items, two locals read from the skill carry meaningless names: the integer from `param_1` and the string from `param_3`. Anyone reading the branching that chooses bomb, bullet, rainbow, star or tribullet has to work out what those values mean. Give them names that say what they hold, so the logic reads clearly. Behaviour must stay exactly the same.

The method looks up the companion's skill through `skillDic.getSkillByID`. It stores `skill.param_1` in an int called `num` and `skill.param_3` in a string called `str`. `num` goes to `AddFlyIndices`, where it controls how many indices from `normalGems` end up in `normalList`. `str` is compared against `TYPE_BOMB`, `TYPE_BULLET`, `TYPE_RAINBOW`, `TYPE_STAR` and `TYPE_TRIBULLET` to decide which `itemFactory.InitColor*` call converts each removed gem. The names `num` and `str` describe only the type, not the role. I'll rename them to `hitCount` and `specialType`, which match how they are used: a number of gems to hit, and which special item to make.

I considered giving the `param_*` fields themselves better names on the skill interface. That would affect every skill that reads them, and the fields probably mean different things for different skills. Keeping the rename local to this method is safer. The work is a pure rename within the method: the declarations, the argument to `AddFlyIndices`, and each comparison in the if/else chain. Both are method locals, so no other file depends on them. The string comparisons, colour arguments, `GetMoveStartIndex` calls and loop stay the same. There is no new behaviour to test. If a test exists for this skill, it should still pass unchanged: the right count of gems converted, and the right special type for each `param_3` value.